Clearing a form resets every data-bound ComboBox back to its first option. The user loses the choice they just made, and that first item then gets read and saved by accident. Bound lists should keep their current selection when the form is cleared. Unbound lists should still come out empty.

The clear routine handles a ComboBox like this: when it has a DataSource with items, it sets SelectedIndex to 0, and otherwise to -1. That move to 0 was there for a reason the comment gives. The screens read SelectedValue in SelectedIndexChanged and during saving without checking whether anything is selected, so -1 on a bound list is risky. The cost is that clearing overwrites whatever the user had picked, and it fires SelectedIndexChanged with the first item.

Leaving the bound list's index alone meets both needs. It still never drops to -1, and the selection survives. So I set -1 only when DataSource is null. The Text reset for combos that are not DropDownList stays as it is. One edge case remains: a bound list that was already at -1 stays there, and the screen handlers probably still need a look for that. A test should pin down three things. A bound combo with a selection keeps the same SelectedIndex after clearing. An unbound combo goes to -1. An editable combo's text is emptied.